The cube control code no longer builds against the chart renderer. It still refers to a chart type member `BasicChart.ChartTypeEnum.Performance`, but the renderer now calls this type `PerformanceMap`. The legend colour handling, the slider setup and the slider update for performance-map charts must compile again and keep working as before, in step with the other cube controls that refer to chart types.

In this file the legend code sets `rightLegendBoundary` and, for Bubble or Performance charts, may swap the two colour ends taken from the `ColorPalette` setting. The slider code reads `PerformanceMapProperties.SplitMethod` and divides it by 3.2 to get the slider position. The update path multiplies the slider value by `PERFORMANCE_SCALE` and writes it back to `SplitMethod`, but only when the value has changed. All three places test against `ChartTypeEnum.Performance`, and that name no longer matches the renderer's enum.

The properties object here is already called `PerformanceMapProperties`, so `PerformanceMap` is the name the renderer uses. The fix is to rename each comparison and keep the logic as it is. I won't add an alias or cast to an integer; a plain rename keeps the switch statements checked by the compiler. Other cube files need the same kind of fix: the tooltip and context-menu switches also use `Performance`, and the chart setup code uses older names such as `BarChart` and `BubbleChart` for `Mixed` and `Bubble`. I should search the whole project for any other stale references. A test should check that a performance-map chart gets the colour-end swap, that its slider position is `SplitMethod/3.2`, and that moving the slider writes the scaled value back.